In the prediction window, the toolbar buttons for showing or hiding the history rate and the predicted rate do nothing useful. The predicted rate series always draws, and the user's choice is lost between sessions. Clicking either button should toggle its series on the prediction chart, keep the button's checked state in sync, and remember the choice the next time.

When the chart is built, the series are set up with colours, and the "History" series is enabled or disabled from DispHRate. The "Rate" series is never tied to DispPRate, so it always shows. There are also no click handlers for btnHRate and btnPRate. So I first make the chart setup apply DispPRate to "Rate", in the same way History uses DispHRate. Then I add the two handlers. Each one flips its flag, sets the button's Checked state, writes the value to My.Settings (DispHRate / DispPRate) so it persists, and updates the live series.

A chart rebuild on every toggle would also work, but flipping Enabled is cheaper and keeps the current zoom. The series may not exist yet if the chart has not been drawn. For that reason I guard each change with Series.IndexOf(...) > -1 instead of indexing straight into the collection, which would throw. I still need to check that the settings entries exist with Boolean type, and that the flags are loaded from them at startup. A test should show that toggling hides and shows only the matching series, that clicking with no chart does not throw, and that the state survives a restart.